The application-wide settings the desktop views read are moving to a new accessor, and the session frequency screen still reads them the old way. Its model list, the signatures on the closing attendance report and the electronic-panel import should draw on the same settings source as the session and voting screens, so the screen builds and behaves as it does today.

The frequency view reads application settings through Configuracao in three places. CarregarModelos lists ModeloModel entries for Configuracao.DocumentoSessao, capped by UsuarioConfiguracao.MaximoListaModelos. The closing attendance report builds AssinaturasFechamentoTransfer objects from RelatoriosAssinaturasFechamentoListaPresenca split on ';'. The import handler calls PainelEletronico.Criar with PainelEletronicoTipo and PainelEletronicoConfiguracoes, and only the Install and Cydebex panel types actually import. The session and voting views are switching those same reads to Configuracao2, so this view has to follow or it will be left on the old accessor. Why the new accessor carries that exact name is unclear to me, but it offers the same members.

I only swap the accessor and keep every member name and call shape as it is, so the view's behaviour does not change. UsuarioConfiguracao is per-user and stays as it is. I'll check that Configuracao2 exposes DocumentoSessao, the signatures text and both panel settings with the same types. A test should confirm that models are still listed for the session document type, that a signatures value with several ';'-separated entries yields one signature per entry, and that the configured panel type still chooses the import path.